A model on the canvas can only be shown once. Users need to place a second graphic of an existing model, a reference, at a chosen position. That graphic should be copied from one of the model's named graphics and should get its own unique name. If the source graphic name is unknown, the request should fail clearly. Callers also need the new graphic's name back so they can work with it afterward.

This class adds and removes graphical objects by delegating to ContainerGraphics. Nothing here copies one of the model's existing graphics into a second placed graphic. I plan a method that takes the source graphic's name and a GraphicalProperties position. It looks the name up in GraphicalObjectsDictionary and throws KeyNotFoundException if it is missing, rather than quietly adding nothing. The new name comes from UniqueName("Graphic"), so it cannot clash with existing graphics. The copy is made with CopyItem on the source, positioned with GraphicalObject.SetGraphicalObjectData using zero offsets, and added to the dictionary. Both the container's Revision and the new graphic's Revision are bumped, so whatever watches revisions picks up the change. The method returns the reference's Name. I am not using AddGraphicalObject because it builds a fresh object by name, and I want the source's copied content.

A separate problem is that the name GraphicalContainer is ambiguous here, because other files now refer to the SimulationBuilding Graphical GraphicalContainer by its full name. So in LoadIcon I qualify the SelectIcon call as NewCode.GraphicalContainer, and I write GraphicalObject with its full namespace too. Tests should check three things: an unknown name throws, the returned name is unique and can be found in the dictionary, and the new graphic's position matches the one passed in.